Several test classes repeat the same steps to open a new colony on a named planet from the title screen, and the same Escape-then-Exit-then-OK steps to return to the title. When the menu flow changes, every copy has to be fixed. These steps should live in one shared place.

The shared Game test helper already has start(), click(), key() and frame(). Every test that needs a colony still calls Game.start, clicks "New game", then clicks the planet itself. To get back to the title, each one presses Escape up to three times until DrawRecord.find("Exit") returns something, then clicks "Exit" and "OK". One test class already keeps private static newColony and leave helpers for this. Three other test classes put the same steps in their constructors or private start methods and in their Dispose methods. I want to move those two helpers into Game as public static methods and delete the private copies, rather than make a base class, because Game is already the static entry point every test calls.

The callers then become Game.newColony(planet) and Game.leave(). Anything a caller does afterwards stays where it is: Game.frames(2), runColonyUntil, setting Time.timeScale back, and the check that "New game" is drawn again. The cap of three Escape presses stays as it is, so a state with more open windows would still fail at click("Exit"). That is the same behaviour as today. The existing tests, with their Dispose assertion on returning to the title, are enough to show the move changes nothing.